This programme window no longer builds against the shared timer dialogs and common helper library it now uses. The traditional-time and adaptive-percentage dialogs now take the main window's initial setting boxes, so that pressing Default in them also resets those boxes here. They no longer take the minimum dim level directly, but it must still limit every level they let the user set. The Chinese/English switch also has to work with the library's newer language setting. The window should compile and keep its timer editing and language toggle working as before.

Right now `button1_Click` switches on `DrawTimer` and opens the matching dialog. For case 0 it opens `TradionalTime` and for case 2 it opens `AdaptPercentage`. Both get `chart2`, this form, `IsOpenDim` and `cDIMMIN`. For case 0 it also sets `IsChangeInitDim` first. The language button sets `TransCtr.IsEnglish` and the UI culture. It reapplies resources and then relabels the read/write buttons through the fully qualified `CommonClass.TransCtr.Translate`. The file imports `CommonClass`. That namespace has moved to `CommonClassGrp`, and the dialogs now live in `DALRIVIK`, so the using list has to change. The qualified `CommonClass.` calls go away and become plain `TransCtr.Translate`. `IsEnglish` gives way to the integer language flag: 1 for Chinese when the button reads "中文界面", and 0 for English otherwise.

The two older dialogs now expect an array of the main window's initial combo boxes instead of a minimum dim. They use the array so Default can reset those boxes. The slots are: initial dim, hold, a fade slot, total time, total time seconds, and midnight. This window has no initial fade control. I plan to fill that slot with a throwaway `new ComboBox()` so the positions still line up and the dialog can write to it harmlessly. A null would be the other choice, but that would only be safe if the dialogs check for it, which I would still need to confirm. The placeholder avoids that dependency.

The minimum dim still has to reach the dialogs, because every level must stay at or above the series' minimum. Since it is no longer a constructor argument, I set `GlobalClass.TimerMindim = cDIMMIN` before the switch. The dialogs probably read it from there. I set it before every case, not just cases 0 and 2, so that a stale value from another window never leaks in. The new step-dim dialog still takes its minimum as a constructor argument and bypasses it with `IsEn`, so case 3 is probably unaffected. I still need to check that `IsOpenDim` keeps the same meaning for the two updated constructors.

Checks worth pinning down: opening case 0 and case 2 with a known `cDIMMIN`, the level boxes must not go below it. Pressing Default in either dialog must reset `comboBoxInDim`, `comboBoxHold`, the total-time boxes and `comboBoxMidNight` without touching anything else. Toggling the language must flip the flag between 1 and 0. The read/write buttons must show "Read Programmer"/"Write Programmer" when `IsOffLine` is true, and "Read Driver"/"Write to Driver" otherwise, in the chosen language.